The seeded demo data numbers seats and rows from zero, so some bookings sit in "row 0" or hold "seat 0". That is not how a cinema hall is numbered, and it probably looks wrong wherever the portal shows or checks seat positions. The seed should give 1-based row and seat numbers that still fit inside each hall's Rows and SeatsInRow. Bookings in one screening must still never share a seat. The comments explaining these limits also need to be correct.

Right now each screening gets `r.Next(8) + 8` bookings, so 8 to 15. Booking `j` goes into row `j`, and its seats are `startAt + k`, where `startAt` comes from `r.Next(SeatsInRow - size)` and `size` is 1 to 4. Rows therefore run from 0 to 14, and seats run from 0 up to `SeatsInRow - 2`. Both are zero-based, which clashes with how halls describe themselves: a `Rows = 16` hall should have rows 1 to 16. The comment also says `j` can reach 15. That is wrong, because the loop stops at `j < numReservations` and `numReservations` is at most 15.

My fix is to shift both numbers by one at the point where each `Seat` is created. The row becomes `j + 1` and the seat number becomes `k + startAt + 1`. I leave the random ranges alone, so the shape of the data stays the same and only the labels move. I could instead offset `startAt` or start the loop at 1. That would spread the off-by-one over several places and make the bound reasoning harder to follow.

Checking the bounds afterwards: the highest row is 15, which fits the smallest hall's 16 rows. The highest seat is `SeatsInRow - 1`, which stays within `SeatsInRow`. Each booking still has a row to itself, so seats in one screening cannot collide. I also update the comments, including the worked example: 15 seats with size 4 give seats 1..4 up to 11..14. Other code may assume zero-based seats or rows, such as seat maps or availability checks, and it probably needs a look.

A test over the seeded data should assert four things: every `Row` is between 1 and the cinema's `Rows`, every `Number` is between 1 and `SeatsInRow`, no row 0 or seat 0 exists, and no two seats in one performance share the same row and number.